On the LNG regasification and liquefaction onshore opex sheets, the "Transportation (% of consumable costs)" figure shows the messing cost instead of a transport percentage. Consumables transport should follow the other-labour transport method's percentage, so that consumable costs are correct.

Two opex builders, which the test reaches through LngRegasificationOnshore and LngLiquefactionOnshore, write the Transportation row with a formula pointing at "_Messing". That looks like a copy-paste slip from the messing row, so the value has nothing to do with transport. The sheet already has a _Transportation_Percent range of road, rail and air percentages, and Other_Method picks the mode for other labour. I'll make the cell INDEX(_Transportation_Percent,(Other_Method+1),1), adding one because INDEX is 1-based and the method is probably 0-based. Reusing the other-labour method instead of adding a consumables method keeps the inputs as they are.

The fix is needed in both builders, and their labels differ by a space, so the test should match on the "% of consumable costs)" suffix. In the LNG project other labour goes by road, the first entry. The test should assert that column 5 of that row equals _Transportation_Percent on both sheets. The row's node registration and EdNo style stay the same.